In the binding node's update routine, the local variables for the value read from the source and the value written to the target are named `sv` and `tv`. These names make the flow hard to follow, especially next to the comments about casting and conversion. I want them renamed to descriptive names so the method reads clearly. Behavior must not change: same source read, same conversion paths, same write to the target member.

The method invokes the compiled `Source` expression and keeps the result in `sv`. It then declares a `TargetType` local `tv` and fills it on one of three paths. If the dependency check fails, it uses `DefaultValue`. If a `ForwardConverter` exists, it calls that converter on `sv`. Otherwise it casts `(TargetType)(object)sv`. Finally it writes `tv` through `ParentMember.SetValue` with instance, public and non-public binding flags. The only problem is readability. Two-letter names force the reader to scroll back to each declaration, and the nearby comment about InvalidCastException and NullReferenceException is easier to read when the cast clearly names the source and target values.

I'll rename them to `sourceValue` and `targetValue` rather than something shorter like `src`/`dst`, because those names match the existing `parentValue` and `targetDependency` locals. Every use is inside this one method, so nothing else needs changing. The new names don't clash with any identifiers in the visible scope, though I should confirm that with the compiler. No test targets this directly. The existing binding tests should still pass unchanged, and that is the check: default value, converter path and direct cast all write the same result to the target as before.